A new alert created in the alerts view is stamped with the console's own AlertType value, VencimientoPago, a payment-due kind, and that enum lives in a console namespace the view model no longer wants. New alerts should carry the engine's general message alert type, so the engine treats them as plain messages.

Today, when the view model builds a new alert, it gives it a fresh Guid as IdAlert, sets AlertType by casting AlertType.VencimientoPago to Int32, and assigns the current user from ExpertisApp.Token.UserID. That AlertType probably resolves through the Manager.Interfaces using. That is a console-side enum whose payment-due meaning does not fit a generic alert created from the designer. The engine has its own AlertType with a Message member, and that is the kind the stored alert should declare.

I qualify it fully as Cyrinex.Expertis.Engine.AlertType.Message rather than adding a using for the engine namespace. A short name could clash with the console's AlertType, and the file already imports several Cyrinex.Expertis.Engine sub-namespaces. Once the reference is gone, the Manager.Interfaces using appears unused, so I drop it. I still need to check that nothing else in the file depends on it. A test should create a new alert and assert that its AlertType equals the engine's Message value cast to int, and that IdUsuario is the logged-in user.